The static Create factory methods on AutoAssembler, which build one from a KitAssembler, a KitDisassembler or a KitBOM, are declared to return object. Every caller then has to cast the result back. They should return the real type, so callers get compile-time checking and can set properties directly.

Each of the three Create overloads already constructs a new AutoAssembler, copying over TransferBatchId, the kit item number and the kit serial id, and setting AutoSelectSerialId to true. The only thing wrong is the declared return type of object. That throws away type information the method already has, and it pushes a cast onto every call site. A cast like that fails only at runtime if it is ever wrong. The fix is to declare the return as AutoAssembler. I could have added a generic wrapper or a separate typed method instead, but that would leave the object-returning versions behind for no benefit.

Narrowing the return type is source-compatible for callers that assign the result to object or cast it. Callers with existing casts probably still compile, though those casts become redundant and I'll clean them up in the other files. Binary compatibility changes, so any assembly compiled against the old signature has to be rebuilt. A test should check that each overload returns a correctly typed instance with the expected fields copied and AutoSelectSerialId set to true.